The solo-versus-bot game class no longer builds alongside the rest of the multiplayer code. The shared game model has moved on. The constants alias it imports no longer resolves. The player metadata for the bot opponent is built with an argument list that no longer fits. Its simulated-game check still uses the old simulation-type name, which the base game class has already dropped. Solo bot games need to compile and behave as before, with the same level lookup for simulated games, so this mode stays playable.

Today the class imports `Constants` through an alias into `StateMachine.StateMachineManager`. That nested path is probably gone now, so I'll import the `StateMachine` namespace directly and keep the `GameStates` alias as it is. In `FetchPlayerLevel` the override still tests `GameSimulationType` against `GameSimulationTypes.NONE`. The base `MultiPlayerGame` now compares against `GameSimulationTypeEnum.NONE` (it was `NOT_RUNNING` before), so the override should use the same enum and member. That keeps the two in step, so a simulated game still goes to `FetchPlayerLevelForSimulatedGame`.

When a solo bot game is created, `OpponentPlayer` is built from the bot's `RefId` and `Name` only. The current player already passes a third value, the Fbbid. Bots have none, so I'll pass an empty string rather than null. That probably spares any later code that reads this field from a null check, but the callers still need a look.

The subtler spot is `oldMoveType`. When the opponent has no meta or no last move, the fallback is `MoveType.TILE_DROP`, which claims a move happened when none is known. I'll switch the fallback to `MoveType.NONE` so that "nothing recorded" reads as nothing. It is used to spot a change to `ACCEPTGAME`, and both the old and new fallbacks differ from `ACCEPTGAME`, so the check should behave the same. Still, I need to confirm that no later branch treats `TILE_DROP` specially. A test should cover three cases: a simulated solo game picking the simulated level path, a bot opponent created with an empty Fbbid, and the first opponent update with no prior move meta correctly detecting `ACCEPTGAME`.